The team photo screen fails badly when things go wrong. Saving a photo from the context menu can crash if the download cannot start or the file cannot be created. Picking an image from the gallery crashes when the chosen item has no local file path or cannot be decoded. Uploads and database updates that fail still report "File Upload finished" or read a result that is not there. Every one of these cases should show the usual "Error please try again." message instead of crashing or claiming success. The context menu handler should also hand off to the correct base method.

In the context-menu handler, the download calls `url.OpenStream()`, then `CreateDirectoryForPictures()`, then opens a `Java.IO.FileOutputStream`. All three run before the `try`, so if any of them throws, the exception skips the error handling and takes the activity down. The fix is to declare `stream` and `outp` as null before the block and do all three steps inside the `try`. That moves the problem into the `finally`: it calls `outp.Close()` and `stream.Close()` without checks, so it would now hit a null reference whenever the failure comes before either object exists. Each close needs a null guard. The method also ends by returning `base.OnOptionsItemSelected(item)` even though it is the context item handler. It should return `base.OnContextItemSelected(item)`.

For the gallery pick, the code queries the content URI and reads the `_data` column. `GetColumnIndex` returns -1 when a provider does not expose that column, which is likely with newer pickers and cloud-backed items, and `GetString(-1)` then throws. I could try to resolve the URI some other way, such as opening an input stream from the resolver. That is a bigger change, though, and `BitmapHelpers.LoadAndResizeBitmap` takes a path. So for now I will treat a missing column as a failure. The cursor is also never closed. I will close it as soon as the path is read.

If the path is missing, or the helper returns null (which it probably does for files it cannot decode, though I should check), `bit.Compress` would throw. In that case I close `textwriter` so the file handle is not left open, show "Error please try again.", and return before any upload starts. The success path is unchanged: compress at quality 50 into the writer's base stream, then close it.

The completion callbacks check `e.Result != null` without looking at `e.Error` first. With service-generated event args, reading `Result` after a failure probably throws rather than returning null. So the "Database updated" branch will test `e.Error == null` before it touches `Result`. The upload-finished handler shows "File Upload finished" no matter what happened. In the branch that dismisses the progress dialog, the message will depend on `e.Error`. When that branch does not run but an error is present, a separate error alert will appear. `uploadComplete = true` is still set afterwards either way.

This follows the same pattern as the sibling screens in this effort, such as score and news saving and MVP voting, which check `Error` before `Result` and show the same message text. To test this I would want to confirm several things. A context-menu save with an unreachable URL should fail without crashing and return through the context base method. A gallery item without `_data`, and one that cannot be decoded, should each show the error with no upload attempted and the writer closed. A simulated service fault should never show "Database updated" or "File Upload finished". The normal successful path should still show both success messages.